Tutorial sequences can already wait, set switches and close dialogs, but the other steps that designers author, such as showing a tutorial prompt, pointing at a place in the world, at a building or at a piece of the interface, or popping up a news story, are not run. A sequence that reaches one of them does nothing useful there. Each of these steps should do its job. Prompts and news popups should hold the sequence until they let it go. Markers should not block, and should clear once the tutorial re-evaluates its context. Steps missing their data should be skipped, not left to hang.

ActionsRunner maps each action type to a handler through SetHandler in its constructor. A handler returns true when the sequence may move straight on, and false when something else will call Next later. Only WaitAction, SetSwitchAction, CloseDialogAction and the handlers above them are registered. The prompt, the three highlight kinds and the news story have no handler at all, so I have to add one for each and register it next to the existing ones.

For the prompt, I don't want to close and reopen the overlay on every step, because a run of prompts would flicker. So I first ask the current ActionPromptOverlay to TryRepopulate with the sequence. When it can, meaning it uses the same prefab, I hold the sequence and stop there. Otherwise I close the current overlay unless it is marked keepCharacter, then create and show a new one. The overlay moves the sequence on itself, either at once or when tapped, so the handler returns false. If there is no session, no prefab, or Create gives back null, I return true so the tutorial does not stall on a prompt that can never appear.

The highlights should not block. They return true and set HideOnContextInvalidation on the ActionHighlightOverlay. The overlay compares Session.Instance.Context.lastInvalidatedAt against the time it was shown and hides itself after the next evaluation. I prefer that to a fixed LifeLeft, because the marker then lasts exactly as long as the tutorial state that asked for it. The world highlight builds a Vector3 from the action's x and y, with y used as z. CreateForWorld takes view coordinates, so it still needs a look whether tile and view units agree. The UI highlight looks its target up with HighlightsManager.GetObjectForKey and takes the pointer offset from an ActionHighlightUi on the target, using zero when there is none. A missing key simply draws nothing.

The building highlight walks TileWorld.Primary.Entities.IterateBuildings and marks only the first building that matches. I keep the matching in a small Selects helper. A building with no building template never matches. The upgrade path is checked only when the selector sets one. The level range is inclusive on both ends and compared against EffectiveLevel. underConstruction is a BooleanOrDontCare, and it is compared with BeingBuilt only when it is not DontCare. If there is no primary world, no selector or no WorldView, the step passes through.

For the news story, I look the story up with Config.NewsConfig.GetStoryById and skip the step if the story is missing or there is no session. Otherwise I run a coroutine on the Session that waits for NewsFeed.ShowAlertTask. I don't rely on its onAcknowledged callback to advance, because the task ends on any close of the popup, and also immediately when the alert prefab is missing. Waiting on the task covers both cases, so the sequence never hangs. Before calling Next I check that sequence.Current is still this action. The sequence may have been reset or moved on while the popup was up, and a stale Next would skip a step.

Tests should pin down the return value of each handler, including every skip path. For prompts, they should cover that the overlay is repopulated rather than reopened when the prefab matches. For the selector, they should check the inclusive level bounds and the three underConstruction states. For highlights, they should check that the marker disappears after the next context invalidation. For the news story, they should check that Next fires once after the popup closes and not at all if the sequence has already moved on.